The projects page no longer compiles. It still refers to the new-project dialog and its mode enum under the projects-page namespace, but both now sit with the shared dialogs. Clicking "new project" must keep opening the dialog in NewProject mode, with Enter confirming it.

Right now the bNewProject_SettingPage handler cancels the page change. It then builds the dialog with the fully qualified names Pages.Projects.NewProjectDialog and Pages.Projects.ProjectDialogMode. The dialog is now declared in GEAP.Forms.Dialog, and the file already has a using for that namespace. ProjectDialogMode is used unqualified inside the dialog's own namespace, so it probably lives there too. The simplest fix is to drop the stale qualification and let the existing using resolve both names. Swapping one qualified path for another would be longer and gain nothing.

PageChangeEventArgs, in the handler's signature, probably comes from GeapUI.Paging, so I also import that namespace. I still need to check that no other NewProjectDialog or ProjectDialogMode remains under Pages.Projects, since that would make the bare names ambiguous. The arguments stay NewProject and true. A test should confirm that the dialog opens in NewProject mode with OK disabled until a project name is entered.